Profiles list "jalvetra.OBD2Sensors" for every ECU that uses OBD2, but nothing answers to that name. So the standard mode 01 sensors are missing: RPM, Speed, intake manifold pressure and fuel system status. The app reads these by name, and extra definitions use some of them as bases. For example, TC_CINP is built on the manifold pressure. These sensors should exist and decode correctly.

Today `ObdPidRequestsRawOffsetsAndText` activates only `obd2SensorProvider` on a fresh `SensorRegistry`. That covers the extra definition's TCA and VIN sensors. Nothing registers the plain mode 01 PIDs. A sensor like TC_CINP, which takes IntakeManifoldPressure as its base, probably has nothing real to resolve against, and `r.Sensor("RPM")` or `r.Sensor("Speed")` finds nothing. I could fold these PIDs into the extra definition's provider. But the profile names the standard set as its own entry, so I am making it a separate `BaseECUXMLSensorProvider` with namespace "OBD2" and four parameter elements. I still need to check how the base class picks up the private `GetAllParameterElements` list.

In the test I activate the standard provider before `obd2SensorProvider`. That way the bases exist when the extra definition's sensors are set up, assuming activation order matters for base lookup. The test should pin down four things. First, the request strings "010C" and "010D" for RPM and Speed. Second, the two-byte word scaling for RPM: reply bytes 0x1A and 0xF8 times 0.25 gives 1726. Third, base chaining: a manifold pressure reply of 150 should make TC_CINP read 1.5, with the 0.01 factor coming from the extra definition. Fourth, I round values to nine places so floating-point noise does not break equality.